GetCloudChanges in the auto-save schedule service reaches the cloud database's attach-and-query helper through an instance call that no longer fits how the database layer exposes attaching a second database. The method has to keep returning the same backup records that changed in the cloud, with the same aliases and operation label, so that scheduled backups still detect renamed, moved or removed nodes.

Right now GetCloudChanges calls `_cloudDriveDatabase.Attach` with a factory lambda returning `_manualUploadDatabase`, the aliases "clouddb" and "uploadsdb", the query callback, and the operation name passed by position. That callback unions two queries. One returns backup records under folders whose node changed name, status or parents. The other returns file records whose version differs from the node and whose name, content version, status or parents changed. The file also imports `Amazon.CloudDrive.Database.Transactional`, probably only for that attach extension. Across the project the database API is being consolidated, with things renamed or moved, as other files show. So I am switching to the static `BaseDatabase.Attach`, which takes both databases directly, and I no longer need the lambda.

The fields are probably typed as interfaces, so I cast both to `BaseDatabase`. That cast throws if an injected implementation is not a `BaseDatabase`. Test doubles in particular need checking. I pass the operation name as the named argument `operation:`, because the new overload's parameter order may not line up positionally. The SQL, the aliases and the null guard on the result stay the same. A test should pin down that both halves of the union still return the expected records for a given scheduleId after the attach, and that the Transactional using can be dropped without anything else in the file breaking.